The text command harness that simulates clicks on UI objects has three gaps. An out-of-range number in a command crashes it rather than printing the help text. A click that throws still reports "clicked …" as though it succeeded. Objects that have only just appeared get clicked before their start logic has run. Clicks should behave the way a player's clicks would.

The line handler wraps `Run` in a catch that prints `Help` for `FormatException`, `IndexOutOfRangeException` and `InvalidCastException`. `Convert.ChangeType` with the invariant culture throws `OverflowException` when an argument like a huge integer doesn't fit the parameter type, so that case slips through. I'll add it to the same filter rather than catch everything, because other exceptions should still surface. In the click path, a `TargetInvocationException` is recorded in `Engine.Errors` and logged, just like a Unity button listener. Then execution falls through to "clicked …", so the output hides the failure. I'll return early with the object, the method and the inner exception's message, and keep the error recording.

Components that were just shown may not have had their start run yet, which a real player could never hit. So I'll call `Engine.RunStarts()` before invoking. That method probably still needs adding or checking elsewhere. Tests should cover an overflowing argument printing help, a throwing handler reporting "failed" with its message, and a freshly activated object already being started when it is clicked.